If a unit dies partway through its ultimate, for example from a hit that was already on its way, the battle can stay frozen in the casting state. The game timer and the other units stay held, so the fight may never end. A dead caster's ultimate should be dropped so the rest of the party keeps fighting, and a test should cover this case.

While an ultimate is being cast, GameplayManager's update leaves m_GameTimer alone, because that line only runs when m_IsCasting is false. The other units are presumably held too. The cast only ends when FinishCasting is called, probably from the caster's own skill flow. If the caster dies mid-cast, that flow likely never finishes, m_IsCasting stays true, and the battle hangs. I'll make the update loop notice the case: when a cast is running and m_CastingAI is dead, it calls FinishCasting on it. Putting this one check in the central place seems cleaner than chasing every path by which a caster can die, and it also covers damage that was already in flight.

The test to extend is FightRulesAndTheStarsSent. Before killing players[1], the test gives that unit a full bar with AddEnergy(players[1].Cost), casts with SkillManager.Instance.CastSkill2, and asserts IsCasting. After that it deals the lethal damage and unpauses. The existing wait for the victory popup then shows that the cast was cleared and the fight reached its end. The expected star flags should stay [1, 0, 0].